The line-driven host that scripts and tests use to drive the game crashes on a malformed input line. A command with a missing argument, such as "tap" with no coordinates or "click" with no name, or a number that does not parse, such as "wait soon", throws out of the line handler and ends the session. It should instead print the same usage text that an unknown command gets and keep reading lines. A typo during an interactive session or in a scripted run should not kill the game.

Right now `line` trims the text and splits it into at most three words. It then switches on the first word and indexes `w[1]` and `w[2]` directly, passing them through `num`, which is a plain `float.Parse` with the invariant culture. Nothing checks the word count or the parse. "press 5" or "click" runs past the end of the array with an IndexOutOfRangeException, and "wait x" throws a FormatException. Neither is caught, so the exception leaves the handler and probably stops whatever loop is feeding it. Only an unrecognised command word gets the friendly usage line.

I could add a length check and `float.TryParse` to each case. That repeats the same guard across click, type, tap, press, move and wait, and each new command would need it again. I'd rather wrap the whole switch in one try block. The catch is filtered to exactly those two exception types and prints the usage text. To share that text with the default branch, I'm pulling it into a single `usage` string. The filter matters because a NullReferenceException or anything else from the game should still surface, not be disguised as a bad command. The cost is that an IndexOutOfRangeException raised deep inside game code, for example during `Engine.Step` after a click, would also print usage. I accept that, but it is worth remembering when a click seems to do nothing.

Arguments are evaluated left to right, so in "tap 3" indexing `w[2]` throws before `press` runs. No half-pressed mouse is left behind, and the same holds for move. "type NAME" with no text still clears the label, because that case already handles a missing third word. "show" alone still calls `show ()`. `quit` still returns false from inside the try, and every other path that does not throw, or throws one of the two caught exceptions, falls through to return true.

A test should feed "tap", "press 1", "wait abc" and "click". For each it should check that the usage line is printed and the handler returns true. A following valid line should then still work.